On Linux and macOS, a DestinationPDF created without an explicit file name gets a default name that still includes the temp directory path. It should get a bare generated file name ending in ".pdf" on every platform, as it already does on Windows.

Both constructors build the default name from Path.GetTempFileName() with the regex (?!.*\\).*\. and then append "pdf". The negative lookahead only lets a match start at a position with no backslash after it, so the match begins after the last backslash and runs greedily to the last dot. On Windows that leaves the bare name. On Unix the temp path uses forward slashes, so the lookahead passes at position 0 and the whole path up to the dot is kept. GetFileName() then returns a path, not a file name.

The smallest fix is to make the lookahead reject either separator, using [\\/]. That keeps the existing approach and behaves the same on Windows. Path.GetFileNameWithoutExtension would also work, but I'll stay with the regex to keep the change narrow. The same expression appears in both constructors. The second one only uses it when docAttribs carries no FileName, so both places need the update. A test should check that GetFileName() still ends in ".pdf" and equals Path.GetFileName of itself, meaning it has no directory part.